A global variable whose value mixes a Windows path with escaped quotes, such as C:\Data\"North", no longer compiles into the script or keeps its value. Path backslashes should still be doubled, but an escaped quote should survive, so the script returns exactly the value that was set.

For a field of type CSharpClass, when the value has a single backslash and no double backslash, the code builds the field declaration by replacing every \ with \\ so the value becomes a valid string literal. That works for plain paths like C:\temp. But if the value also has an escaped quote \", doubling turns it into \\" inside the generated source. That reads as a literal backslash followed by the end of the string, which breaks the literal and probably the whole compile.

The smallest fix is to keep the blanket doubling and then collapse each \\" back to \". Escaping backslashes one by one and skipping those before a quote would do the same thing with more code. I leave the else-if branch for values that already contain \\ as it is. The test should become a theory over a path with quotes and a plain quoted string, and assert that GetCompiled succeeds and the column returns the input unchanged.